When the game UI is scaled, or the canvas is not at scale 1, the container panel under the player inventory is pushed down by the wrong amount. Then the tab strip and the gap above the container are either too small, so they overlap, or too large. The reserved space should look the same at any UI scale.

Right now the shift comes from playerBottom and _worldCorners[1].y, which are world-space values from GetWorldCorners. From these I subtract TabStripHeight and ContainerGap as raw numbers. Those two constants are canvas-unit sizes, so the result mixes units. At scale 1 this works, as in the worked example where 300 − 48 − 12 − 280 gives −40. At any other lossyScale the reserved strip is the wrong height in world space. I convert the sum of TabStripHeight and ContainerGap into world units by multiplying it by playerPanel.lossyScale.y. That panel sits on the same canvas, so its scale probably matches what the corners reflect.

The other fix would be to convert the corners into local canvas space and compare there. That takes more code, and container.position is set in world space anyway, so scaling the constants is simpler. The −0.5 threshold, in world units, and the rule that the container only moves down both stay as they are. The comment should say that the strip and gap are canvas units scaled to world units. A test should pin the shift at scale 1 to the −40 example and check that at scale 2 the reserved world-space distance doubles.